The end-of-run tests leave two behaviours unchecked. First, the candy notice test only checks for the generic "more candies to unlock" text. It never confirms that a player who has collected enough of a candy is told they can now unlock the matching character. Second, nothing checks that when a signed-in player's game ends, their save, including the high score, is uploaded to the server and can be downloaded back unchanged. Both need coverage.

Today the candy test picks up two candies, dies, skips, and asserts that the first notice says "more candies to unlock". That only covers the case where the player is short of the target. I want the unlock path. So I take the first key of Player.candyEatingOnOneRun and set Player.candyData for it to 100, which is probably enough to reach the threshold. Then I assert the first notice reads "You can unlock <name> now!". The name comes from GameController.instance.configStrings at index 193 plus the character mapped by Player.candyAndChar. Deriving the string from config keeps the test tied to the character data rather than a hard-coded name. The existing check stays for when more than one kind was eaten: the following notice should still say "more candies to unlock". That assumes only the boosted candy reaches the threshold, which still needs a look.

For the upload I add a new test, SignedInTheGameOverUploadsTheSave. It writes a prefs file with the tutorial marked done, starts MainScene, and signs in through the Facebook button before playing. It cancels the "RandomGenerateCombo" invoke, dies, skips, and waits. It then records SGStorage.HighScore and wipes local data with DeleteGameData. Next it calls MiteNixModule.DownloadGameData and waits until the response arrives. The test pins down that the recorded high score is positive, so the comparison is not trivially zero. It also checks that the restored score equals the recorded one.